Several tests take the console output of `Start.Run` and split it into one snapshot per `show` command. Each test repeats the same inline splitting expression. The goal is one shared way to get the per-`show` pages, so every test splits output the same way and the tests stay easy to read.

At present the outfit coin test and the pause test in MatchTests each run `.Split("> show").Skip(1).ToArray()` on the output themselves. Skip(1) drops everything before the first `show` prompt. The tests then index the resulting array, for example pages[0] through pages[2] or shown[0] through shown[2]. Because the same expression is repeated, any change to how the runner prints the `show` prompt would have to be fixed in every copy. I want one helper in MenuTests, `MenuTests.Shown`, that takes the raw output and returns the pages. Callers then wrap `Start.Run(...)` in it.

The helper has to keep the current behaviour exactly: split on "> show" and skip the leading chunk. That way the existing index-based assertions, such as the DoesNotContain on btnCloseNewGameCoins in pages[0], still point at the same snapshots. Other tests that split inline probably need the same update, and I should search for them. The existing assertions already serve as the check: if they pass unchanged, the split behaves as before.